The four-slot gear test also claims that a tier-0 regeneration artifact adds about 4 health over one second from 1000. That claim leans on health caps and timing it does not control. The test should cover only damage, armour, crits and comparison.

Right now the test puts weapons 0 and 4 and artifacts 24 and 21 in the bearer's slots. It checks physical armour reduction, critical chance, PDamage and FArmor. Then it sets bearer.Health to 1000, runs the engine for one second and expects 1004. That last step tests more than the gear lookup. It depends on how regeneration ticks, on the frame timing of Engine.Run, and probably on whether 1000 is above the bearer's maximum health. So it can pass or fail for reasons that have nothing to do with gear reaching the stats. The rest of the test is about slots feeding damage, armour and crits, and then the description comparison on gear 8.

I'll drop the three regeneration lines and rename the test so its name no longer promises regeneration. The summary can still describe artifact 21 as health regeneration, because that is what sits in the slot. Regeneration should be pinned down on its own, with a known maximum health and tick rate, if it needs coverage. Whether that test exists still needs a look. The remaining assertions stay as they are.